The search code that collects matches across sources, repositories, facts, addresses, citations and names labels each hit with localized text, such as a source's author or a citation's page. It names the localization strings class only as "Resources". Now that another Resources class is in scope in the application, that short name is probably ambiguous and could bind to the wrong class or stop the build. Every label should still come from the localization resources, with exactly the same text and the same match keys, and with no doubt about which class supplies it.

Today the file imports the whole Telvozo.MyFamilyTreeLocalization.Properties namespace and writes bare Resources.X everywhere it builds a label. The label is either a lone resource string, as for the name fields such as PersonDetails_Surname, or a "{0}: {1}" string formatted with CultureInfo.CurrentCulture. Some of those formatted labels lower-case the second part with ToLower(CultureInfo.CurrentCulture). Each label is passed to FindMatches together with a key like "SourceAuthor" or modifier + "CitationNote", and the comments say ProcessItem later reads that key back.

The problem is the bare name. The application also has a Telvozo.MyFamilyTree.Properties namespace, which other code imports, and it probably holds its own Resources class. This file sits in the Telvozo.MyFamilyTree namespace, so an unqualified Resources can become ambiguous or resolve to a class that does not have PersonEvents_Source, Sources_Author and the other members used here. I want the name to bind to the localization class explicitly rather than depend on which namespaces happen to be imported.

Three fixes are open to me. Fully qualifying every access would work, but these FindMatches calls are already very long, and the source, repository and citation calls carry two resource references. Another file in the change already uses an alias called Resources that points at the localization class, which keeps every call site as it is. For this file I prefer an alias with a different name, Res. The two Resources classes are then never spelled the same way here, and the lines get shorter instead of longer. So I swap the namespace import for using Res = Telvozo.MyFamilyTreeLocalization.Properties.Resources and rename each access from Resources.X to Res.X.

The rename must be complete. Once the namespace import is gone, any leftover Resources.X either fails to compile or silently binds to the other class. I will search the whole file, including the parts that cover people, families and ProcessItem, for every reference. I also need to check whether anything else from the localization Properties namespace is used here unqualified, such as a settings type, because the alias brings in only the Resources class. The other usings, including System.Text.RegularExpressions and the WPF namespaces, stay untouched.

Behaviour must not change. The keys passed to FindMatches ("SourceAuthor", "RepositoryTitle", modifier + "FactPlace", modifier + "AddressWWW" and so on) keep their exact spelling, because ProcessItem depends on them. The format strings, the culture arguments and the ToLower calls stay the same. The address labels still pass string.Empty as the first argument, so they keep their ": field" shape. The resource members stay one for one: Sources_Author stays Sources_Author, and the source's ResponsibleAgency label keeps using PersonDetails_ResponsibleAgency rather than the PersonEvents member. The change only decides which class the name points to, not which strings are used.

A build with both Properties namespaces visible is the first check. Beyond that, a test should search a family whose source has a known author and confirm that the match's label equals the localized "Source: Author" text for the current culture. It should do the same for a citation field, a lower-cased fact label and a name field such as the surname. The test should also confirm that the match keys handed on to ProcessItem are unchanged, so the existing replace step still finds the right property.